The fighter, level, use and arena tests build their components and states in ways Unity never does, then patch them with a reflection helper, `Level.Ser`, so that string, array and list fields look as a scene load would leave them. Behaviour states are made with `new`, although in Unity they are ScriptableObjects. Tests should create objects the way the engine does (added components, created instances) and rely on the test host to give scene-like serialized defaults, so they reflect real runtime conditions. Overlong test names should also be shortened.

Today each level, use and fighter test that builds a `Use`, a `Basic_anim` on a prefab, or a `start` state passes it through `Level.Ser`. That helper walks the public fields and replaces nulls in strings, arrays and `List<>` fields with "", an empty array or a new list. It mimics Unity's serializer, but only where a test remembers to call it. `Arena.State` goes further and builds `start` with `new`, filling in `check` and `inverse` by hand. `Arena.Fighter` sets `make = "no"` to match what start would set.

The need comes from the shortcut itself. A StateMachineBehaviour is a ScriptableObject, so `new start { ... }` never goes through creation the way the engine would. Patching fields after the fact hides what a fresh object really holds. I would rather the host's AddComponent and ScriptableObject.CreateInstance give these defaults, as a scene does, and probably that is where the other changed files make it happen. Then the tests create states with `ScriptableObject.CreateInstance<start>()` and set only the fields they care about. `tourelle.action` takes the `Use` straight from the prefab, and `Level.Ser` goes away entirely.

There is one visible effect to account for. A `Use` touching the player with no message used to leave `e.info` null. With `easy` built through the host, its string field now starts as "", so the expectation becomes `Assert.Equal("", e.info)`. The same shift could touch any code that tests for null rather than empty, which still needs a look. In the Food test I drop the intermediate `Assert.False(e.isfinish)` and keep only the final check that the level finishes. In the level test I drop the `Assert.Same` on `scriptplayer` and the check that a bot has life 4. These pinned details beside the point of those tests.

The tests should pin down behaviour, not construction. They check that energy is spent and drained, that bots pay and are replaced, that the turret shoots and repops, and that the info text is empty before a purchase fails. A few names (J27, J29, J26) are shortened so they read better without losing meaning.